The service manager's session lock handling still uses the old message IDs for "blocked for X minutes" and "blocked until reboot" and the old "Ok" severity level. These no longer fit the shared message and severity definitions. The code should use the shared password-lock messages and the normal severity so that it builds and reports lock states the same way as the other components.

The lock path sets the severity to Blocking. It then picks MessagesId.BLOCKED_FOR_X_MINUTES when the minutes are not UntilReboot, and BLOCKED_UNTIL_REBOOT otherwise. Unlocking adds the product-name message with SeverityLevel.Ok. The SBASessionLockedException handler compares the exception's EventId with BLOCKED_UNTIL_REBOOT, or with the literal 159, to decide whether to call CloseSession. The shared utilities now use MessagePasswordLock and MessagePasswordLockReboot, map them to Status.PasswordLock and PasswordLockReboot, and use SeverityLevel.Normal where Ok or Info was used before. Other files are adding using-aliases that pin SeverityLevel to the ServiceManager.Common enum, which suggests the name is ambiguous with the one in Utils.

I am swapping the IDs one-for-one rather than keeping the old names as aliases, so there is a single set of lock messages. The reboot comparison has to move to MessagePasswordLockReboot too. Otherwise the close-on-reboot-lock behaviour silently breaks. The literal 159 stays as it is. Whether its meaning still matches after renumbering needs a look. A test should pin down that a reboot-lock exception closes the session and a timed lock does not.